Event listener registrations in SkidMarkMaker (and TankSlot likewise) wrap every lambda in an explicit cast to UnityAction<Component> before passing it to EventData. The casts are noisy, hard to read and obscure what each handler actually does. The registrations should read as plain lambdas, with the behaviour of each handler left exactly as it is.

Right now each AddListener call builds an EventData from the gameObject and a lambda that is explicitly cast to UnityEngine.Events.UnityAction<Component>, or to plain UnityAction<Component> in TankSlot. The casts only add parentheses and type names. If EventData's constructor takes a UnityAction<Component> parameter, the compiler infers the delegate type from the lambda, so dropping the cast changes nothing at runtime. I still need to check that EventData has no overload with a different delegate type. An overload like that would make a bare lambda ambiguous or bind it to the wrong constructor.

The handler bodies stay untouched. For EventInGameStart that is StopAllCoroutines, then starting IeMakeSkidMark only when DamageUiManager.Instance.IsNeedToShowDamageEffect is true. For EventInGameEnd and EventInGameForcedEnd it is StopAllCoroutines alone. The same cleanup goes into TankSlot so both files read the same way. Care is needed with the multi-line lambdas there, where the closing parentheses have to shrink correctly. A successful compile is the main check. A quick play test should confirm skid marks still start and stop with the game events, and that drag on, off and end still behave the same.